With the chart toggle on, the ship outline should be drawn black, but it keeps getting repainted white. The long-hull material also flips back to the small-ship material on a later update even when the outline is still clearly long. Changing the ship's length and then its beam should leave a long hull with the long material and, with the chart on, a black colour.

In Geolocalidade_Script, the outline update picks navio_grande when its first condition holds. Otherwise it falls straight to navio_pequeno, so any frame where that condition fails swaps the material even though the contorno_navio scale is still elongated. The colour block works the same way: it sets preto_navio when its condition holds and otherwise forces branco_navio, ignoring carta_toggle. So with the chart on, the outline goes white again. I don't want to touch the first branches, since I haven't pinned down when they fire. Instead I'll guard the fallbacks. The swap to navio_pequeno should happen only when localScale.z / localScale.x is below 6, and the reset to white only when carta_toggle is off. That keeps the current state whenever neither branch applies.

The test Job18_ajustes_de_carta_e_radar_sao_gravados_e_valem should turn the chart on and set loa_input to 200, then step once before setting beam_input to 30 and stepping again. That exercises the intermediate frame. It checks scale (3, 1, 20), which is a ratio of about 6.67, that the material is still navio_grande, and that navio_grande.color is black. The finally block has to put carta_toggle back to its saved value so other tests aren't affected.